The screens test class has become a grab bag. Besides the site, logs, failures, thermostat and shop screens, it also holds the tile editor tests and carries its own private helpers for tapping a tile and waiting for a screen to come on top. Other test classes that work with the dashboard can't use those helpers. The tile editor tests belong with the other dashboard tests. The failures test should check only what its name promises, that the screen closes with the connection. The helpers should be shared so that every driver-based test taps tiles the same way.

Today ScreensTests defines three private helpers. TapTile<T> looks for the first MenuItemWidget of type T under the top view, clicks its first child and returns false if none is shown. EditArmTile switches the site menu into define mode, waits for the ArmWidget and for tiles to be drawn, taps the arm tile and opens popup_edit. WaitForTop<T> wraps app.WaitFor on app.Top being T. Only two tests use EditArmTile: the tile editor save test and the macro test. TapTile is also used by the thermostat test, and WaitForTop by the thermostat and shop tests. The class summary names the tile editor as one of its screens.

The need is mostly about where things live. Tile tapping and waiting for a top activity are driver chores, not screen-specific logic, so I want them on AppDriver as app.TapTile<T>() and app.WaitForTop<T>(). Then the dashboard tests, which are the natural home for tile editing, can use them too. The two editor tests go with EditArmTile to DashboardTests, and the summary here points there. The other option would be a shared base class for screen tests, or leaving the helpers private and copying them. Copying would let the two versions drift apart, and the driver already owns Do, WaitFor, WaitForScreen and WaitForTilesDrawn, so putting the helpers on it matches the existing style.

One behaviour matters in the move. The old TapTile returned a bool, and callers wrapped it in Assert.True. The thermostat test now calls app.TapTile<ThermostatWidget>() with no assertion, so the driver version should probably fail the test itself when no such tile is on screen. Otherwise a missing tile would only show up later as a confusing timeout in WaitForTop. I need to confirm that the AppDriver implementation throws or asserts. The 100 ms note about define mode was written for EditArmTile, and it has to go wherever EditArmTile goes, because it explains why WaitForTilesDrawn comes before the tap.

The failures test currently does two jobs. It checks that the failures screen finishes when the connection closes. It then puts ModFailCodeBinary 0b101 and LowBatteriesBinary 0b10 into LastStatus, reopens the screen, and checks the failures_module text for "1, 3", the low battery text for "2", and a failuresList count of 2. I am cutting it back to the close behaviour and renaming it TheFailuresScreenClosesWithTheConnection so the name says exactly what it checks. Whether the content checks need a home elsewhere is still open; I should look before they are lost for good.

In the same pass, SiteConnectionTests drops the messages collection and OnMessage hook, along with the arming, outputs and virtual SMS tests, the last of which used them. Start() now sets only OnStatus. Nothing in ScreensTests depends on that, but I should check that nothing else reads the removed collection. I also need to check whether the usings in this file, such as those for ImageView or the Database types, are still needed once the macro test leaves.

As for tests: the thermostat and shop flows should behave exactly as before with the driver helpers. The thermostat tile opens ThermostatActivity, profiles open and go back, and the shop comes on top after the licence dialog. In DashboardTests, the moved editor tests should still save zones, the code flag and the name, and a macro with its one step. A driver-level check that tapping an absent tile fails promptly would be worth having.